The keyboard save test checks two unrelated things at once: that an edited key rectangle survives a save and reload, and that general values stay in the general ini. When it fails, it is not clear which one broke. It should check only that a keyboard file save leaves general values, such as PANEL's BACK_STYLE, where they belong.

Right now the test loads 9key.ini and checks that BACK_STYLE reads "1" and belongs to eGen. It then sets KEY2's VIEW_RECT to "1,2,30,40", saves, reloads through LoadKeyboardConfs, and checks VIEW_RECT along with KEY_NUM "12" and BACK_STYLE "1". The VIEW_RECT part tests whether the keyboard file round-trips its own values. That is a different concern from where general values end up, and the current name ties the two together. I'll remove the VIEW_RECT edit and its check after the reload, and rename the test so it names only the general-value behaviour.

What stays has to pin down three things: before the save, BACK_STYLE belongs to eGen; after reloading, KEY_NUM is still "12"; and BACK_STYLE still reads "1". The rest of the test does not change. The GUI tests are being narrowed the same way: the key-move test now stops at the grid row and no longer saves. Because of that, I still need to check whether any other test covers a VIEW_RECT save-and-reload round trip, so that coverage is not lost without anyone noticing.